The popup that shows a won cash-coupon fragment is hard to read because of its local variable names. Terse names such as `rewardD` and `rewardI`, and a lambda parameter called `tag` in one place and `t` in another, say nothing about what they hold. Anyone reading the code has to trace each lookup to learn which is the remote-config reward entry and which is the per-order reward item data. I want names that say what each value is, used the same way in both methods, with no change to what the popup displays or what `GiveReward` grants.

In this popup, the setup code and `GiveReward` each search `m_LstRcReward` on the pre-redeem remote config for the entry whose `m_RewardId` matches `m_RewardId`. The setup path stores the match in `rewardD`. It then uses `rewardD.m_OrderNo` to fetch the item data from `PreRedeemDataMgr`, stores that in `rewardI`, and uses it for the coupon icon, the description text and the fragment count. `GiveReward` repeats the search and, for a Coin-type entry, calls `AddCurClipSum` with the order number. The suffixes "D" and "I" are unclear, and the two searches name their lambda parameter differently, so the duplicated code does not even look duplicated.

I'm only renaming. The config entry becomes `reward` in both methods, the item data becomes `rewardItemData`, and both lambdas use `t`. Moving the shared search into a helper is an option the repetition suggests, but that changes structure, and I want this change to be reviewable as behaviour-neutral. The new names can't clash with anything else in the class, because fields carry the `m_` prefix. The format strings, the colour tag, the `ShowAd(0, -70, AdPosition.Bottom)` call and `HandleCloseBtn` stay exactly as they are, and so do the null check in the setup path and the Coin-type check in `GiveReward`.

Other files get the same treatment for the same reason. In the wheel code `lstDic`, which holds node ids, becomes `lstNodeId`. In the cash-coupon item code `endTime1`, `nowTime1` and `startTime1` become `endTimestamp`, `nowTimestamp` and `startTimestamp`, which separates them from the `DateTime` values `endTime` and `startTime`. No dedicated test is needed beyond confirming that everything compiles. A manual check should confirm that the popup still shows the same fragment text and count, and that a Coin reward still adds one fragment for its order number.